The xdata helpers for barrier objects each spell out for themselves how to read the stored key/value pairs for our registered application: fetch the application's xdata, drop the leading application-name entry, and fall back to an empty list. The same expression sits in both the write and the read path. This should live in one place so the writer and reader cannot drift apart in how they interpret the stored values.

Right now the method that writes a key registers XDataAppName inside a transaction, opens the target for write, and then builds the working list from GetXDataForApplication(XDataAppName). It turns that into an array, skips the first element (the application name), and uses an empty List<TypedValue> when the object has no xdata for the app. ExtractXDataFromDbObject repeats exactly the same expression on the passed-in object. Both then walk the list in pairs. If one side ever changes how the name entry is skipped or how missing xdata is handled, reads and writes would disagree on the pair offsets. I'll add a small private static helper, Values(DBObject), next to the existing Text helper, and have both call sites use it. I'm choosing a helper that returns the raw pair list rather than a dictionary because the writer has to change a value in place and write the list back in order, so the index-based list still matters.

Behaviour must stay the same. A missing application gives an empty list, so the read returns null and the write appends. The pair loops keep their current bounds. Other methods in the file that parse the same xdata probably deserve the same helper and still need a look. A test should round-trip a key through write and read, overwrite an existing key, and read from an object with no xdata for the app.